Two loading problems need fixing. When control settings load, every key after the first comes back with a stray newline in front, for example "\nS" instead of "S". Players with an older, shorter profile save also cannot load it, because the loader expects the later plots' lines to be present. Keys should load as plain names. An older save should load with its values intact, and the plots it does not cover should keep the values they already have. Returning players' progress and bindings depend on both.

The settings test currently pins the bad behaviour. Its comment says the split on '\r' leaves the '\n' in front of lines 1 to 3, and it expects "W", "\nS", "\nE", "\nQ" for AimUp, AimDown, Fire and Shield. The control-settings loader splits on '\r' alone, so each "\r\n" break leaves a newline on the next entry. I will fix that split in the loader, then change the test to expect "W", "S", "E", "Q" and drop the comment.

For profiles, LoadProfileData reads PlotProgress[6..14] from DataLines[69..77] and PlotTimeLeft[6..14] from DataLines[78..86] without checking the length, so a shorter save runs off the end of the array. I will guard both blocks with DataLines.Length>86 and leave those plots untouched when the lines are missing. Padding the array with zeros would also avoid the error, but it would wipe values the player already has. Other fields may also be read past index 43, and I still need to check them before calling a 44-line save supported.

In the returning-player test I will keep the ProfileData handle. After the normal load, the test writes the first 44 entries of Saves.Saved(), joined with "\r\n" and base64-encoded, to Profile.bfp, then calls LoadProfileData again. It should assert that CannonBalls is still 42 and PlotTimeLeft[14] is still 4. The existing checks on TotalCoins, TotalMeat, ProgressPoints, HaveGift and OrePerGold come after the reload, so I need to confirm that a second load does not change them.